Money amounts in this panel (win, bet and the four jackpot pools) are formatted through one helper, while balances in other places across the games go through a different shared formatter. I want every on-screen money figure in the games to share one formatting so the displays stay consistent.

This panel sets m_WinText in ile, m_BetText in ilc, and each m_PoolTexts entry from the grand, major, minor and mini values, all through ClientUtility.FormatMoney. The same call shows up in the other Evrolia panels and in Game18 through Game21, for coins, jettons, balances, gamble amounts and record scores. I want all of these on StringUtils.FormatBalanceStr, so the whole client has one source of truth for how an amount reads. I'm doing it call by call rather than changing what FormatMoney does internally. FormatMoney may still have callers that expect its current output, and ClientUtility keeps other jobs such as UpdateTextToValue, which stays as it is.

Both helpers take a long, so the pool loop and its null and length guards on m_PoolTexts stay the same. Still to check: what FormatBalanceStr gives for zero, for negative values and for very large pool amounts. A test should fix the text for a few typical values so that every panel matches.